The three Action Plan Activity report endpoints in ReportsController (the report, its CSV export and its HTML export) are gated on a vendor feature name that no longer matches how the action-plan feature is flagged elsewhere. The other action-plan controllers are moving to a single consolidated vendor feature. These reports should be available, or blocked, under that same feature. Otherwise a customer who is licensed for action plans could see plans but not their activity reports, or the other way round.

Right now ActionPlanActivity, ActionPlanActivityCSV and ActionPlanActivityHTML each carry FeatureGate(VendorFeatureFlags.ACE). The action-plan area is being consolidated. WebTriggerController and both ActionPlanController classes currently gate on three different flags, Actions, Event_Action_Plans and ActionPlans, and all of them are converging on VendorFeatureFlags.ActionControlEngine. Other flags are being renamed at the same time as well: RENBELIX_Alarm and RENBELIXAlarm both become RENBELIX, and Intercoms becomes Intercom. That suggests the enum itself is being reshaped, and the old ACE name probably won't survive. So the fix is to point the three report gates at ActionControlEngine. I'm not adding an alias or keeping ACE, because a second name for the same feature is exactly the drift this cleanup removes. The other attributes stay exactly as they are: RequiresAccessToAnyPartition(ReadAccessEvents), LiceningBlockedGetRequestFilter, and the routes.

Anything else still referring to ACE or the other retired flag names needs a look, since those references won't compile once the enum changes. That includes other report controllers, feature checks on the UI side, and any configuration that maps flag names. A test should confirm two things. First, with ActionControlEngine enabled, all three routes reach their actions. Second, with it disabled, all three are rejected by the feature gate. Both cases should match the behaviour of the action-plan controllers, so the report and the plans themselves can't get out of step.